Several identifiers across the project's scripts are misspelled or unclear. In Float, for example, the rotation speed field is called angeSpeed. These typos make the code harder to read and search. The names should read correctly, and gameplay should stay exactly as it is.

In Float, the private field angeSpeed holds a rotation rate. It is set from MyMoveMode.z.Evaluate at a random point in the 0–1 range, and each update it drives transform.Rotate around Vector3.forward. The name is just a typo for angleSpeed. This is part of a wider cleanup that also fixes names like lookRecor, detectionIten and AddSoure in other scripts. I am renaming rather than adding wrappers or aliases because the field is private and only used inside this class: its declaration, the Rotate call, and the assignment in the setup method. Nothing outside can depend on it.

Because the field is private and not serialized, Unity does not store it in scenes or prefabs, so the rename loses no inspector data. Float changes behaviour not at all. The catch is in other files: ScoreUI's method name has to change in step with its callers, and I still need to check for any string-based lookups. A test only needs to confirm the project compiles and that floats still rotate at the sampled speed.